This source file no longer builds. It imports the file-identity type as if it were a namespace, but that type is a class with a nested identity type. The file should compile and keep using the nested identity type by its short name.

The file has an ordinary using directive for Autodesk.DataManagement.Client.Framework.Vault.Currency.FileSystem.FileIdentity. That name is the FileIdentity class in the FileSystem namespace, not a namespace itself, so the directive is invalid and compilation fails. The code probably refers to the nested FileIdentity.Identity type as plain Identity. That would explain why the import was written against FileIdentity.

A using static directive on FileIdentity brings its nested types, including Identity, into scope. The file's existing references then stay as they are. The other options are a using alias for Identity or writing FileIdentity.Identity at every use. Both work, but writing FileIdentity.Identity touches more of the file, and an alias covers only one name. One edge case still needs a look: another type called Identity already in scope from the other imports would make references ambiguous. Building the project is the first check. The tests that call FileIdentityCache.GetFileIdentity and GetCorrectIdentity should then exercise the code that resolves Identity.